The command host that drives the game from text has gaps. There is no way to press a pointer on an object without releasing it, and no way to read an object's state (position, rotation, scale, physics, particles, sound, camera) without attaching a debugger. `move` can place an object but cannot give it a velocity. A misspelled object name in `trigger`, `collide` or `leave` does not reliably end in the usual "cannot run" reply. I want `press <name>`, `show <name>`, an optional velocity pair on `move`, and a consistent "cannot run" for every unknown name.

Today every lookup goes through `Find`, which is just `GameObject.Find(name)` and returns null for an unknown name. Each caller handles that differently. `PointerDown` checks for null itself and logs "is not on screen". `move` dereferences `.transform` and falls into the `NullReferenceException` filter, so it prints "cannot run". `trigger`, `collide` and `leave` pass the null straight into `Engine`, and whether anything throws there depends on that code. So a typo can slip through as a silent no-op or fail somewhere deep inside instead of at the command. The missing commands are simply absent: there is no case for pressing alone and none for reading state back.

I want one lookup that fails loudly and in the same way everywhere. I'll add a small `Get` that returns `Find(name)` or throws `ArgumentException` naming the object. I'll add `ArgumentException` to the catch filter so `Run` still answers "cannot run: …" and returns false. I could instead sprinkle null checks at each call site, but the method already uses exceptions for bad input (index and format errors), so one more exception type fits better. `Find` stays as it is for any caller that wants a null back. One side effect: the filter now also catches `ArgumentException` subclasses thrown from inside `Engine`. I think that is acceptable for a text driver, but it does widen what gets swallowed.

`PointerDown` switches to `Get`, so its null branch goes away and only the inactive case logs "is not on screen". It is public, so any other caller that relied on getting null back for a missing object would now see an exception instead. I need to check its callers before changing it. `press` then just calls `PointerDown(w[1])` and drops the result.

`Show` builds one line. It starts with the name and active or inactive, then world position, z Euler rotation and lossy scale. After that it adds a section for each component present: the `Rigidbody2D` velocity, angular velocity, mass and a kinematic flag; the `ConstantForce2D` force; the particle count; the `AudioSource` pitch, muted and playing; and the camera's orthographic size. Floats are formatted with "0.##" and the invariant culture so the output doesn't change with the machine's locale. The vectors use their default `ToString`. The line ends with a newline so `Console.Write` matches how `screen` is printed. I need to make sure the file imports `System.Text` and `System.Globalization`.

For `move`, the velocity is read only when `w.Length > 5`, meaning both `w[4]` and `w[5]` are present. A single extra number is ignored. I set the velocity before the position. If the object has no `Rigidbody2D`, the `NullReferenceException` fires before anything changes, so the object is not left half-moved.

Tests should pin down several things. `show` on an object with a body prints the velocity and mass sections, and one without a body omits them. `show`, `press`, `trigger` and `collide` with an unknown name each print "cannot run" and return false. `move name x y vx vy` sets both position and velocity. `move` with a velocity on an object without a body returns false and leaves its position untouched. `press` on an inactive object logs "is not on screen".